When a project (.rsp) file lists scans from different folders that happen to share a folder name, each output is named after its folder. Every one of them gets the same .tzf name, so each conversion overwrites the one before it. Outputs must stay distinct so that no scan is lost.

Right now GetRSPCommand builds each ConversionCommand with GenerateOutFileName(destinationFolder, destinationFolderName). That name comes only from the parent folder. Two listed files in folders with the same name, like ScanB/b.zfs and ScanB/c.fls, therefore both map to ScanB.tzf. The single-file path already numbers its scans as name_1, name_2. I want to reuse that convention by calling the GenerateOutFileName overload that takes an index. I'd rather not invent another suffix scheme. For each file I collect the rcpFiles whose parent folder name matches, using the same Path.GetFileNameWithoutExtension comparison the name is built from. The index applies only when that group has more than one entry. That way unique folders keep their plain names, as ScanA.tzf does. The index is the file's position within that group, plus one.

One edge case needs a look. IndexOf returns the first match, so the same path listed twice would get the same number. The doc comment should describe the numbering. The existing rsp test should add a third file, c.fls, under ScanB. It should then assert three commands: ScanA.tzf unchanged, and ScanB_1.tzf and ScanB_2.tzf in list order.